The generated ICall export wrappers, such as the MonoGame script framework ones and the many other `*ICallExport` classes, call `IL2CPP.il2cpp_runtime_invoke` with the native-exception slot passed by `ref`. The interop layer we build against now probably declares that last argument as an output-only parameter, so these call sites no longer compile. Every wrapper needs to match the current signature again. Behaviour must not change: native exceptions must still surface as managed ones, and the 64-bit getters must keep their signed and unsigned result types.

Each wrapper follows the same pattern. It declares a local `IntPtr ptr = default(IntPtr)` and builds an argument buffer: two slots holding the host object and the assembly name string for `Register`, and a null pointer for the parameterless icalls. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, a zero instance (every target is static), the argument buffer, and `ref ptr` as the exception slot. After the call, `Il2CppException.RaiseExceptionIfNecessary(ptr)` turns a captured native exception into a managed throw. The getters then unbox `intPtr` as `ulong` or `long`.

The problem is the direction keyword on that last argument. The exception slot is only written by the runtime, never read on the way in, so the binding most likely exposes it as `out IntPtr`. Passing a `ref` argument to an `out` parameter is a compile error. Since the same shape appears in every `*ICallExport` class, one signature change breaks all of them at once.

I could add a `ref` overload to the interop wrapper so the generated code compiles untouched. I prefer to fix the call sites. An `out` parameter says exactly what the runtime does with the slot, and a second overload would keep two spellings of the same call alive. So in each wrapper I replace `ref` with `out` on the exception argument and change nothing else. The `default(IntPtr)` initialisation becomes redundant with `out`, but it is harmless. Leaving it keeps the edit mechanical and the exception local declared exactly as before. The return value, the argument buffers and the null pointer passed for parameterless calls all stay as they are.

Ordering is the main thing to keep intact. In the getters, `RaiseExceptionIfNecessary` must still run before `il2cpp_object_unbox`, because a throwing call does not return a valid boxed value. The signed read in the `Int64` getter and the unsigned reads in the two `UInt64` getters must keep their widths and signedness. The void icall and `Register` ignore the returned pointer and check only the exception slot, and that stays the same. With `out`, the compiler also guarantees the slot is definitely assigned by the callee, which matches how the runtime reports "no exception" as a zero pointer.

Many other files have the same pattern: TableTool, LayerMaskUtility, TextMeshProUGUI, LOD, AnimationEventDispatch, the video exports, TMP_Text, UnityObjectExtension, AudioSource3D, NativeArray, Physics2D, MonoObjectStatistic, and probably more. Their local names differ (`exc`, `intPtr`, `zero`) and so do their argument-buffer styles. I need to search the whole project for every remaining `il2cpp_runtime_invoke(..., ref` so none are missed. If the generator that emits these classes is part of the project, it needs a look too, so regenerated code does not bring the `ref` back.

A test should pin down three things. The project builds with no `ref` exception arguments left. A `Register` call whose native side throws still raises a managed exception instead of failing silently. Each getter returns its value with the right type, in particular a negative result through the `Int64` path and a large value above the signed range through the `UInt64` paths, so no one later "harmonises" the unboxing types by accident.